The method in the LAN player manager that decides whether a queued player job may start now is hard to read. It uses a counter called `num` and a loop variable called `current`, so a reader has to trace the logic to learn that the counter holds the number of executing jobs of the same type, and that the loop variable is a job already running. Please give these locals descriptive names so the concurrency checks read clearly. Behaviour must stay exactly the same.

The method returns false early under some conditions. It then takes a reader lock on `m_ExecutingJobReadWriteLock` with a 10000 timeout and walks `m_ExecutingJobQueue`. If any executing job has the same `PlayerUuid` as the candidate and is not a `Locate` job, the method refuses. It also increments a counter for every executing job whose `Type` equals the candidate's type. After that, a switch on `job.Type` compares the counter against the matching `LANPlayerConstant.MAX_EXECUTING_*` limit (Locate, Export, Configure, Upgrade, SetWAN) and returns true when the count is strictly below that limit. The logic is sound. The names `num` and `current` just hide what the values mean.

I am only renaming locals. `num` becomes `sameTypeJobCount` and `current` becomes `executingJob`. I considered restructuring, for example mapping job types to limits in one place instead of using the repeated switch arms. I decided against it here because this request is about readability with zero behavioural risk. Changing the control flow would make the result harder to check against the current behaviour. The lock handling, the early returns, the strict less-than comparisons and the `Locate` exception in the UUID check all stay as they are.

Both names are local to this method, so no other file or caller needs to change. I have to update every use, including each switch arm's comparison, and leave none referring to the old name. A compile confirms that. Tests should still cover the behaviour as it stands. A job is admitted while the same-type count is below its limit and rejected at the limit. A job for a player that already has a non-Locate job executing is rejected. A Locate job already executing for the same player does not, by itself, block a new job for that player.